The same rules are spelled out again and again in this code. The pattern that finds a `$attribute` placeholder in a template value is built three times in one loop. The "take the part of a DN before its first unescaped comma" split is repeated across the copy, move and drag-and-drop code. Each rule should be defined once so the copies cannot drift apart. Behaviour must stay exactly the same.

In the template loop, for each name in `attrib.AttributeName`, the code builds the pattern "\\$" + attint + "(?![\\w-])" for the `IsMatch` test. It then builds the same pattern again in either the `Regex.Replace` that blanks the placeholder when `researchEntry.Attributes[attint]` is null, or the one that puts in the first value, with "$" doubled to "$$" so it is not read as a substitution reference. I will build the pattern once per attribute name into a local and use that local in all three calls. A later edit to the lookahead, which stops `$cn` from matching inside a longer name, can then not miss one of the calls. The lookahead and the "$$" escaping stay as they are.

The RDN split with @"(?<!\\)," is repeated in the same spirit. It moves to one static helper on `ObjectProperties`, and the move, drag-drop and copy paths call it. Tests should check the following. A template holding `$cn` next to a longer name like `$cnx` replaces only the exact match. A missing attribute removes its placeholder. A value containing "$" comes through literally. A DN such as "cn=Smith\, Ann,ou=people" still gives "cn=Smith\, Ann".